Two things are wrong in the restore tree for mobile devices. A folder nested inside another mobile folder reports the wrong original device: it shows its parent folder's name, for example "DCIM", instead of the phone's name. Also, when the tree is expanded back to a selected top-level mobile folder, that folder is not selected again, so the user loses their place. Restores and the displayed source should always name the real device, and the saved selection should come back. Tests should keep both behaviours from regressing.

For a mobile directory, OriginalDevice currently returns Parent.Name. That is only correct for a top-level folder, whose parent is the device. For a folder such as /DCIM/Camera the parent is DCIM, so the folder claims to come from a device called "DCIM". The folder already holds its device as _deviceItemViewModel, so OriginalDevice should read the device's name from there and not walk one level up. In ExpandToSelectedDirectory, the branch that matches a mobile folder by name compares the incoming path with the device's own Name plus a backslash. The comment there admits that this is the device name, not the folder name, so a top-level folder is never selected or expanded. I will compare the path, with any trailing backslash trimmed, against the folder segment being matched. Trimming means the check works whether or not the caller leaves a backslash at the end.

To test this without a server, I need a device whose children are not fetched remotely. I will subclass DeviceItemViewModel as a Mobile device named "phone" and override LoadChildrenSynch so it only sets IsLoaded. That probably keeps any expansion from calling the API proxy. Folders are then built by hand with MobileDirectoryViewModel and added to the device's Children.

The first test builds DCIM and, under it, Camera, both attached to the device. It asserts that Camera's OriginalDevice is "phone", which fails under the current Parent.Name logic. The second test adds DCIM as a child, calls ExpandToSelectedDirectory with DCIM's TreePath, the path a selected top-level folder leaves as the device's current path, and asserts that DCIM ends up selected.